When a SmartBinder list layout contains a hidden column before visible ones, refreshing an existing row after an object changes puts values in the wrong cells or fails. For example, a Title shown after a hidden Keyword column is never updated in place. Updating a row should write each attribute under its own displayed column, exactly as it appeared when the row was first added.

In UIHelper's UpdateList, the loop walks every column in the SSInfo and, for each column it keeps, writes the object's attribute value to lvItem.SubItems[i]. Here i is the column's index in the layout. Some columns are probably passed over in the lines between fetching the column and reading its value, most likely because they are not visible. Rows built by InitListView and AddToList then probably hold sub-items only for displayed columns, so the layout index and the sub-item index drift apart as soon as one column is skipped. A hidden first column pushes Title to index 1 when its cell is sub-item 0. That writes into the wrong cell or past the end of the item's sub-items.

The fix is to keep a separate counter, pos, that starts at 0 and advances only when a value is actually written. I'd rather not map a layout index to a list column some other way, since the counter follows the same skip rule that built the row. Layouts with no skipped columns behave as before. The test should build a layout whose first column has Visible="0" followed by Title. It adds an object, changes its Title, calls UpdateList, and asserts that Items[0].Text shows the new title.